On the office supplies view page, an approver working from a stale page can act on a requisition that has already been decided. Clicking 通过 on an old page deducts the requested quantity from inventory again. A request that is already 驳回 or 通过 can also be flipped to the other state. Approve and reject should only take effect while the request is still 待审批, so inventory stays correct.

Right now the approve branch of the Repeater command handler first subtracts Num from OfficeSupplies.Inventory for the row's OId. Only after that does it set OfficeSupplies_Out.Approval to '通过' by id. Neither statement checks the current state. A repeated postback, or one from a page that was open before someone rejected the request, deducts stock a second time and overwrites the earlier decision. Reject has the same gap: it sets '驳回' unconditionally. I'm leaving alone the branch above this else, which presumably handles insufficient inventory.

My fix is to make the state change the gate. The update becomes conditional on Approval='待审批', and the inventory decrement runs only when Func.RunSql reports an affected row. I'm relying on RunSql returning that count, which probably needs a quick check. I'm not adding a separate read-then-check, because that leaves a window between the read and the write; folding the condition into the UPDATE's WHERE clause keeps it to one statement. The reject update gets the same condition. A test should reject a row, then replay the approve postback from the stale page, and assert that the row still shows 驳回 and that lbInventory is unchanged.